An item whose catalogue position is the very first slot in its wardrobe panel shows up at the end of the panel instead of at the front when its button is set up, for example after buying it. Every item, including the first one, should land at its catalogue position. Items not in the catalogue, and icons from the batched build, should still go last.

Right now SetupItemButton defaults indexInPanel to 0 and only calls SetSiblingIndex when indexInPanel is greater than 0. The comment treats 0 and -1 the same: both mean "leave the icon last, where SetParent put it." So a caller that really means position 0 gets the icon appended at the end. The 0 default overlaps with a real index, so the method cannot tell "no position requested" apart from "put it first."

I'll make -1 the only "no position" value. The default becomes -1, and the condition becomes indexInPanel >= 0, so index 0 now moves the icon to the front. The batched build uses the default, and a catalogue lookup that misses probably returns -1, so both still fall through to "append last."

I need to check every caller that passes 0 explicitly while meaning "append." Those would now move the icon to the front. A test should cover three cases: an item at catalogue index 0 ends up as the first sibling, a default call ends up last, and an index of -1 ends up last.